The Generate ATS payment screen shows a total debt for the selected supply that does not always match what the supply summary shows. The figure is read from cached general data that may be stale or missing. The screen should show the same debt value the summary uses, loaded fresh for that supply, so users see one consistent amount before they generate an ATS.

Right now the presenter sets TotalDebt from supply.SupplyGeneralData?.ListaInformacionSuministro?.TotalBalance as soon as it has the supply, before any loading. That source is not the one the summary uses. The summary reads its debt from SupplyGeneralDataFaro after loading general data through LoadSupplyPrincipalBusinessFacade. So the two screens can disagree, or this one can show nothing if the older structure was never filled. I'll call ChargeDataGeneralData(SupplyNumber) through BusinessBase after ShowLoading and before the GetValidateATS call. Then I'll take TotalBalance from the first element of SupplyGeneralDataFaro, reusing the summary's path instead of duplicating its logic here. That adds the Bussiness.LoadData using.

Edge cases: FirstOrDefault with ?. covers an empty list, but it will still throw if SupplyGeneralDataFaro itself is null. I need to check whether ChargeDataGeneralData always sets it on the supply object. Its failure behaviour also needs a look, because the call sits before the SSL response handling. A test should pin down that TotalDebt equals the summary's value after loading, and that an empty list leaves it null.